The consultant client no longer compiles against the updated communication data types. Their enum members have new names. The contact-list actions are now add, update and delete items. The operator's "not available" presence is now "Unavailable". A successful command result is now "Ok". The handlers that react to the server's notifications still use the old names.

Separately, repeating a message mixes up identifiers: the message's dialog id is kept under a name that suggests the message's own id. The client should build again and keep its behaviour. The repeat path should use the dialog id to find the dialog, and the message id where the message itself is meant.

In this file the notification handlers switch on the server's contact-list action. Add puts each item into ContactsManager without checking for duplicates. Replace updates an existing contact or adds a missing one. Remove deletes each item. Several handlers return early when the authorized operator's presence is NotAvailable: redirects, the chat-state notification and client data. The command-reply handler closes the dialog on CommandResultType.Successful. All of these members have been renamed in the shared data types, so the file no longer compiles.

The fix is a rename. The handlers map one to one onto the new names: AddItems, UpdateItems, DeleteItems, Unavailable and Ok. I keep each branch's body exactly as it is, so adding still leaves duplicates to AddContact and updating still falls back to adding. On presence, the chat-state notification still updates the dialog's ContactChatState before the Unavailable check, so only the notification is suppressed. The redirect path still dereferences AuthorizedContact without a null check, and I am not changing that here. I considered putting a compatibility shim with the old names in front of the library. I decided against it, because it would leave two vocabularies in the code for the same protocol values.

PrepareRepeatMessage has a misleadingly named local. It puts entity.DialogId into a local called entityId and matches dialogs against it. The lookup itself is correct, but the name is misleading, and any later use of entityId in the method probably expects the message's own id. I give the dialog id its own local for the FirstOrDefault lookup and bind entityId to entity.Id. I still need to read the rest of the method to confirm every later use of entityId really means the message.

Other places change along with this. The operator list treats Available or Away as online, where it used to check Online or Away. The chat-state notification check now tests only Available, where it used to accept Online or Chat, so those two old values seem to have merged. Result comparisons that cast ResultType to int become direct comparisons against CommandResultType.Error. A ContactData alias resolves an ambiguity between two types with that name. The keyed collection also gains a key indexer, and its cache is now cleared when items are replaced or cleared.

Tests should drive ComManager against the test XMPP server, with a second connection acting as the consultant server. They should pin down login and a refused login, and requests queued before login. They should also cover a message queued across a reconnect, server notifications arriving as typed events, and the session being dropped. For this file, the key checks are that a repeated message lands in the dialog named by its DialogId, and that each contact-list action still adds, updates or deletes as before.